When a player taps the challenge-friends option more than once, for example after a failed or cancelled Facebook login, the friends window opens repeatedly once a login finally succeeds. Each attempt should open it exactly once, and leftover listeners from earlier attempts should not fire.

Today the Facebook branch shows the loading window and subscribes LoginFailed to Facebook.LoginFail. It also subscribes an anonymous lambda to Client.FBLoggedIn. About 2.5 s later, through Utils.InvokeAfterRealtime, that lambda hides the loading window and shows IChallengeFriendsWindow. Because the lambda has no name, nothing can ever remove it. Every pass through this branch adds one more handler, so a later successful login runs all of them. A lambda stored in a field would also work, but that is clumsy. A named method matches how LoginFailed is already wired.

I'm moving the body into a LoginSuccessful method that keeps the same delayed hide-and-show. It should unsubscribe itself from FBLoggedIn and LoginFailed from LoginFail. LoginFailed probably needs a look so that it removes LoginSuccessful too. A test should run a failed attempt and then a successful one, and check that the friends window opens once and neither event keeps stale subscribers.